Several attachment handlers in the views take an AttachmentMeta from a control's DataContext and store it in local variables with misleading or throwaway names, such as vItem, fullFilePath and c. The name fullFilePath is especially confusing because it holds the whole attachment object, not a path. These names should be made clear so the handlers are easier to read and maintain. Behaviour must stay exactly the same.

In this view, one handler casts either the DataContext of e.OriginalSource or e.OriginalSource itself to AttachmentMeta and calls it vItem. Three button handlers cast button.DataContext to AttachmentMeta and call it fullFilePath, then read FilePath from it into a string named FilePath. So a variable called fullFilePath is an attachment, and the real path sits in a string of almost the same name. That invites mistakes, such as passing the object where a string is expected or misreading which one is trimmed or prefix-checked. Another view has the same pattern with a variable named c, and one place calls the result of Path.GetPathRoot fullPath when it is only the root. I'm renaming each of those AttachmentMeta locals to attachment and that GetPathRoot result to root, and those two other spots change along with this file.

This is purely a rename of locals. The null check, the TrimEnd('\n'), the "urn_uuid" prefix test and the root != "" comparison all keep their current logic. I'm not renaming the FilePath string locals, even though their capitalization is odd, to keep the change small. One thing I leave alone: the button handlers dereference attachment.FilePath without checking the cast for null, just as they do now. No new tests are needed beyond confirming that the project builds and that opening attachments still works as before.